Naming in the CodeScanner code doesn't follow the usual C# conventions. Fields carry a "my" prefix, and some local variables are PascalCase as if they were members. Make the names consistent so the code reads predictably and fits the project's style, without changing behavior.

Both DelegateCommand and DelegateCommand<T> store the supplied delegate in a readonly field called myAction. The constructor assigns it, and Execute invokes it, either with no arguments or with the parameter cast to T. The "my" prefix is noise and clashes with the rest of the codebase. I'll rename the field to action. Because the constructor parameter is also called action, the assignment needs this.action so it sets the field instead of reassigning the parameter. Execute can use action directly, since no local shadows it there.

In a couple of view-model constructors, a local EventHandler lambda is named ParameterSettingChanged. That reads like a property or event, so it becomes camelCase parameterSettingChanged. I'll update every use: the subscription to LanguageSwitched and the immediate Invoke.

This is purely a rename, so behavior stays the same, including the CanExecuteChanged event and the (T) cast. A compile check covers it. Existing command and language-switch tests should still pass.